The e-invoice import only understands some invoice formats. A supplier who sends an XRechnung in UBL syntax, or a PDF with an embedded ZUGFeRD 1.0 invoice, gets no usable Beleg: seller, customer, dates, totals and positions are missing or wrong, and the file is not cleared from the inbox. Both formats are still common among wholesalers, so they should be imported just as completely as the formats already supported. That includes matching the supplier address, reading line positions, and showing a line-level surcharge such as a copper surcharge as a position of its own.

The import job picks up files from the inbox, extracts the invoice XML (directly or from a PDF attachment), maps it onto a Beleg with Positionen, and removes the file once it succeeds. The existing tests in this class probably only feed the job UN/CEFACT CII documents of the current ZUGFeRD/XRechnung generation, so that is most likely all the mapping knows. A UBL Invoice has a completely different element structure (cac/cbc namespaces, AccountingSupplierParty, LegalMonetaryTotal, InvoiceLine). ZUGFeRD 1.0 uses the CrossIndustryDocument root with the urn:ferd namespace and older ram element names such as ApplicableSupplyChainTradeAgreement and SpecifiedSupplyChainTradeDelivery. Neither matches the paths the current reader probably uses, so the fields come out empty.

I don't want to bolt more XPath alternatives onto the CII reader. I would rather detect the syntax from the root element and namespace and hand it to a dedicated reader per syntax. All of them produce the same intermediate invoice model, so supplier matching, Beleg creation and inbox cleanup stay shared. ZUGFeRD 1.0 is close enough to CII that much of the field meaning carries over, but its element names and nesting differ. A separate mapping is clearer than conditional paths, and I still need to check how much the existing reader can share.

For UBL the mapping is as follows. The seller comes from PartyName, PostalAddress and PartyTaxScheme/CompanyID. The buyer comes from PartyLegalEntity/RegistrationName, with PartyIdentification as the customer number. OrderReference fills KundenauftragsNummer, and IssueDate and DueDate are ISO dates. Net comes from TaxExclusiveAmount, tax from TaxTotal/TaxAmount, and gross from TaxInclusiveAmount. The tricky part is line-level AllowanceCharge. LineExtensionAmount already includes the charge: 100 metres at 0.95 plus a 5.00 Kupferzuschlag gives 100.00. So the article position must carry 95.00, and the surcharge becomes a separate position of 5.00. That position has no article number, a quantity and unit price of zero, and 0 percent MwSt. It belongs to the same supplier line number and is distinguished by PositionsArt. If the amounts were not split, the positions would no longer add up to the net total.

For ZUGFeRD 1.0, dates are DateTimeString with format 102 (yyyyMMdd). The BuyerOrderReferencedDocument date, however, arrives as a plain ISO string in the sample, so the date parser must accept both forms. The delivery note reference in the delivery block maps to VorgangsNummer. The line net price sits under NetPriceProductTradePrice/ChargeAmount, the quantity under BilledQuantity, and the rate under ApplicableTradeTax/ApplicablePercent.

Other parts probably need a look as well. PDF attachment extraction may filter by attachment name or by a CII root check, and a ZUGFeRD 1.0 PDF probably names its embedded file differently. Format detection for loose XML files in the inbox has to recognise the UBL root too. Supplier matching must resolve both invoices to the address shortcut ABC, by VAT ID or name, the same way it already does for CII.

The test drops one UBL XML file and one ZUGFeRD 1.0 PDF into the inbox and runs a single import. For each invoice it checks BelegArt, the supplier shortcut and its data, the customer fields, all dates, and the three totals. It also checks the exact position tuples, including the split of the surcharge into its own 5.00 position beside the 95.00 article line. It sorts positions by supplier line number and then by PositionsArt, so the assertion does not depend on insertion order. Finally it asserts the inbox is empty, which proves both files were accepted rather than parked as unreadable.